The guest list built from journal sessions labels each guest with the profile's internal id, which means nothing to whoever exports or reads it. Each row should show the profile's name instead, and fall back to the id only when the profile has no name.

Today a guest row comes from `Read(GuestSource)`, which takes the profile as a ready-made string. Whoever builds rows from journal sessions probably passes the raw profile id, so the list shows ids. The journal side probably already keeps a lookup from profile id to an (Upload, Mask, Name) tuple. I want to take that same dictionary instead of asking callers to build a separate name map. So I'll add an entry point that takes a session's fields (code, start time, delivery recipient, profile id, answers, kind) and the lookup. It resolves the display name, builds the `GuestSource` and hands it to `Read`. That keeps parsing and the "no contact gives null" rule in one place.

A profile that is missing from the lookup, or whose name is blank or whitespace, falls back to the id. Kind is accepted to match the session's shape but is not part of a row. The call sites that turn journal sessions into rows still need a look so they go through this path. Tests should cover a named profile showing its name, an unknown id and a blank name both giving the id, a different kind giving the same row, and a session without contact giving null.